The action-rule commands in this view model (add a rule of a chosen type, delete the selected rule, clone the selected rule) no longer build against the current configuration library. The shared add and delete helpers are now used only through the utilities class. The rule file's change notification now expects an argument. The combined rule collection can no longer be indexed or counted like a list. I want these commands to compile again and behave exactly as before. Each type's cap, visibility flag, selection bounds and single change notification per successful edit must stay the same.

This view model calls ConstrainedAddNewElement and DeleteBusinessObject as if they were its own members. It treats ConfigFile.ActionRuleFile.AllActionRules as a list with a Count property and an indexer, and it calls ActionRuleFile.OnFileChanged with no arguments. The sibling view models that handle control, trend and tracker rules already call these helpers through DXMConfigUtilities. They are moving to OnFileChanged(null) as well. So the helpers live on the static utilities class now, and the notification method takes one parameter. This file has simply not caught up.

For the helpers, I qualify every call with DXMConfigUtilities and keep the same generic type argument, list and maximum constant for each rule type. The sibling add paths pass an explicit null as a third argument, while the calls here pass only two. I still need to check that the two-argument form resolves to the same overload and does what it did before. If it doesn't, I should pass null here too, to match. For the notification, I pass null, as every other call site does. I don't invent a sender, because the other callers treat null as the plain "file changed, refresh the view" case.

AllActionRules now looks like an enumerable built across all the typed rule lists rather than a stored list. The lightest fix is the LINQ Count() and ElementAt() calls. I could copy it into a list once per command, but that adds a copy that the callers here have no need for. Reworking the property itself is outside this view model. With Count() and then ElementAt(), delete walks the sequence twice. That is fine for rule counts of this size, provided the sequence gives the same order each time it is walked. The selected index depends on that anyway, so the order still needs a check.

The behaviour has to stay the same. Add sets the matching Show flag only when the capped add succeeds, and it raises the file-changed event once, only when something was added. An unknown rule type adds nothing and raises nothing. Delete does nothing when ActionRuleSelectedIndex is -1 or not below the count. Otherwise it picks the typed list from the rule's runtime type and raises the event only when the typed delete reports success. Clone does no bounds check of its own and expects a valid index. ElementAt throws on a bad index just as the indexer did, so that precondition and its failure mode stay as they were.

Other files need the same sort of clean-up so the project builds. That means the sibling rule view models' notification calls, the misspelled culture property on DXMConfigUtilities, and enum references that are now qualified differently or compared to plain values. There is also a baud-rate assignment that now needs an int cast. Those are separate edits. Here I keep to this file's add, delete and clone paths.

A test should add rules of each type up to its MAX constant and check three things: the next add fails, the Show flag turns on only after a successful add, and OnFileChanged fires exactly once per success. For delete, it should check that index -1 and an index equal to the count leave every list untouched and raise nothing. It should also pick a rule at a mixed position in AllActionRules and confirm that it is removed from the right typed list. For clone, it should check that the rule at the selected position is the one that gets copied.